The DMS job tests are fragile and incomplete. The login test counts user 3's active sessions in PM_UserLog, so it breaks when other test classes sign that user in or out. The cropping-plan and fertiliser-total checks hard-code sample-data values. Forms that a test leaves open, such as a report preview, carry over into later tests. Jobs D8 (field report preview), D9 (ProCheck product data and approvals) and D25 (the server connection dialog) have no tests at all. The suite should pass whatever order the tests run in and should cover those three jobs.

The login test records how many active PM_UserLog rows user 3 has, logs in as "user", and then expects exactly one active row and a starting count of at most one. That only holds if nothing else touches user 3's sessions. Other test classes sign user 3 in and out and check session behaviour, so the count depends on run order. What the test really means is that this login produced an active session belonging to user 3. I will look up the row whose UserLogID is the current SystemGlobals.SessionID and assert that it is active and that its UserID is 3. That holds whatever other sessions exist.

Two other assertions depend on exact sample-data values. The plans grid check searches every column for the text "Growth regulator", and the fertiliser total row is compared with a literal 120.75. I will look for the entry's reference, "R-103", in the plans grid. I will derive the expected N total from SUM(NPerHa) in QRY_FertAps_Detail for cropping 1, with the same two-digit precision. The test then checks that the total row adds up the details, not a number that goes stale when the fixture changes. The caption check on the total row and the row count stay as they are.

Dispose currently calls SystemGlobals.Forms.CloseAll and then disposes Main. Any form opened outside that registry survives into the next test, for example the frmReports preview that the D8 test will open. I will dispose everything in Application.OpenForms after CloseAll. I snapshot the collection with ToList first, because disposing a form changes OpenForms while it is being enumerated.

The new D8 test ticks two croppings in frmFieldReports and clicks Preview with no messages expected. It asserts two rows in TEMP_ReportSelection for user 1, and that a frmReports form exists whose lblPageCount does not read "of 0", meaning something was actually rendered. It then opens frmFarmInfo and checks the field count. The point is that a screen opened after the preview still sees the same picked farm through the shared globals.

The D9 test selects product 1002 in flexProducts by setting the row to that product's position. It expects "prothioconazole" in the product data grid and two approval rows.

D25 is the awkward one, because the dialog writes AppSettings.xml next to the library assembly. I read that file up front and restore it in a Finally, so a failure cannot leave the test machine pointing at a bad database. First I enter a database that does not exist with a timeout of 17. Save must answer with a message starting "Unable to connect", and the stored ConnectionTimeout must not become 17. Then I enter the real database name and save again. The form must end with DialogResult.OK, and 17 must be stored after the dialog is disposed. If DialogResult is still None when the form closes, the form would probably end the program, so I force Cancel before the assertion. That way a failure shows up as an assertion and does not kill the test host. The dialog gets a fresh clsDatabase(False) so it does not reuse the suite's open connection.